The test suite copies its dialog-driving steps around. GameTests has its own game-dialog filler and ProfileTests its own profile-save step, and ResetTests spells both out again inline. These copies drift apart: only some close the dialog if it stays open. Every test should drive the add-game and save-as-profile dialogs the same way.

FillGame is a private shared helper in GameTests. It sets txtTitle and txtPath on frmAddGame, records btnSave.Enabled after each field, and clicks Save. It does not close the form if it is still visible afterwards. ProfileTests has a private SaveAs that does close the form. ResetTests repeats both sequences inline, each with its own close. Because the helpers are private to one class, the other tests cannot reuse them, and that is why the copies drift.

I'm moving FillGame and SaveAs into the Harness module as public functions, next to steps like PickFile. Every test class can then call them without qualification. FillGame also gains the "If f.Visible Then f.Close()" guard, so a refused save does not leave a dialog hanging. I'm deleting the private copies in GameTests and ProfileTests and replacing the inline lambdas in ResetTests. The existing assertions on the Save-enabled sequence should still pass unchanged.